When a colour bomb is caught in a blast, it gets queued to go off. If the end-of-level bonus fires it before the queue does, the game mishandles it. It should fire exactly once, leave nothing stale behind, and leave the board full again.

When TileMap walks m_listActiveProp5s, it skips entries that are still moving or have a drop path. After that it treats every remaining entry as a live colour bomb. If the bonus pass fires the bomb first, the entry stays in the list. The Tile can still exist but now has some other m_enumPropType, and the queue would process it again. A null entry is left to the existing logic. The simplest guard is in the loop itself. Any non-null entry whose prop type is no longer PropType_5 gets dropped and skipped. I prefer this to making every firing path search the list and remove the bomb, since the list is the one place that knows about queued bombs.

The test puts elem_5 at (3,3) on a filled level. It removes that cell with useRemovePropInKey and then calls useAutoProp at once, then waits. It checks that the bomb is gone, that m_listActiveProp5s is empty, and that the board refills.